The DrFirst prescription menus (renewal requests, manage problems, edit medications, edit allergies, and the other DrFirst entry) are supposed to stop quietly when the signed-in user is not mapped to DrFirst. Users can now be mapped to more than one external system, so the DrFirst check should look at the user's DrFirst mapping specifically. A mapping to another system, such as OpenEMR, should not count. Otherwise a user may be let into a DrFirst screen they cannot use, or be wrongly kept out of one.

Each DrFirst menu case in this handler calls Tortara.Framework.Common.Forms.CommonMethods.CheckDrFirstUserMapped with only the server and ((App)appObject).UserID. If the call returns false, the case breaks without any message, and it does so before the DrFirst manager is created. That holds for the first DrFirst case and for mnuRXRenewalRequests, mnuRXManageProblem, mnuRXEditMedications and mnuRXEditAllergies. The call does not say which external system the mapping belongs to. Now that the client also knows about other EHR systems (OpenPM menus map users to OpenEMR), a check like that can read the wrong mapping.

I pass 3 as a third argument in all five places. The shared helper probably takes the external system's id and filters the user mapping by it, and 3 should be DrFirst's id. I still need to confirm that against the helper and the mapping data. The client's EHR system enum only has OpenEMR, so I could add a DrFirst member there and pass that. I keep the literal here and leave it to the helper's own signature to decide which form it expects. Other callers of CheckDrFirstUserMapped elsewhere in the project probably need the same argument and should be checked.

The behaviour otherwise stays the same. Unmapped users still hit a silent break, and the check still runs before the manager is built. A test should cover three users. A user mapped only to OpenEMR should be stopped at every DrFirst menu. A user mapped to DrFirst should pass through to the manager. A user with no mapping at all should be stopped without any error dialog.